When a ping fails, the traceroute that follows always uses a fixed 30 hops, no matter what the caller asks for. Callers want the ping request's TTL setting to apply here too. Also, errors during ping or trace should come back in the result rather than escaping uncaught.

Right now, when the ping reply status is anything other than Success, the handler calls TraceRoute.GetTraceRouteAsync with a hard-coded hop limit of 30. That ignores the request's own Ttl, even though the request already carries TimeoutMilliseconds and HostOrIP. Passing request.Ttl keeps the trace consistent with what the caller configured. I still need to check that the request type exposes Ttl and how it defaults. If it ends up zero or unset, the trace could behave oddly, so a default of about 30 probably belongs on the request.

The catch block only handles AggregateException. With await, the first inner exception is rethrown directly, so ordinary failures such as a PingException or a bad host skip the handler and escape. Catching Exception and wrapping it as a single Error.FromException keeps the same PingResult shape and the same log line. Tests should check that the traceroute gets the request's Ttl, and that a thrown exception yields a result carrying one error.